Several play-screen behaviours are wrong, and the test suite does not cover them.

Selling a plain power on the sell zone should remove it from the monster's saved deck. Pressing again must not sell it twice.

Powers swapped in the drawer should fire from their new slots in the same fight, with one card under each slot. Cards must not pile up while the drawer hides them.

When a fight picks another of the user's monsters as the opponent, that monster's saved zones and decks must survive.

Reaching a new best zone should count towards "Zone reached", and zone 100 should unlock its first step.

The opponent pick in StatePlay is the clearest case. About 1% of fights draw another of the user's monsters. The code takes the object straight from Data.user.GetMonster(id) and then clears its equipmentDeck and powerDeck. That is the user's live monster, not a copy, so the fight strips its decks. Anything else the fight changes on it probably leaks the same way. I want the opponent built as a fresh DYM_Monster from that monster's id and loaded from its files. The fight can then clear the copy's decks freely. I prefer this to saving the decks and restoring them afterwards, because then no restore path can be missed if the fight ends early. I'll also extend the comment above the pick so the copy is intentional.

For the drawer swap, the button refresh looks up the PowerCard with GetComponentInChildren. Without includeInactive, that lookup skips a card sitting on an inactive object. I think that is why a hidden drawer leads to extra cards being made rather than the existing one being reused. Passing true finds the card even when it is inactive.

For the achievement, StatePlay already updates Data.user.maxZone when the current zone passes it. That is the natural place to set ZONE_ACCESS to the best zone and then call Check on that achievement, so the steps unlock as the count crosses them. I set the value rather than incrementing it, so "Zone reached" tracks the best zone itself.

The sale fix lives outside the play test file, and I still need to trace where a sold plain power fails to leave powerDeck. The test pins the observable result.

Each behaviour gets a test in PlayTests. For the sale, the monster gets maxZone 60 and a single P_DAMAGES power, and I drag it to the sell zone twice. The user should have 4 gems and the saved powerDeck should be empty, which shows the second drag found nothing to sell. For the swap, the monster gets A_DAMAGES and P_LIFE in slots 0 and 1, and I drag between the slots, close the drawer and press active power 1. The test expects mana at 10/20 and exactly two textPowerName entries after the screen dump.

For the opponent, I make a second monster and rename it Sparky, at zone 7 with best 9, strength 3, and one equipment and one power. I give the current monster strength 1000 and an autotap power so fights resolve fast. The pick is random, so I play batches of 300 one-second waits and stop as soon as Sparky shows as the opponent. I cap it at five batches and assert that Sparky appeared. Then I switch to Sparky and check "Zone 7 (best 9)", "Strength : 3" and that both of its saved decks still hold one entry each.

For zone 100, I start at zone 99 with a strong monster and win a fight. The test expects the ZONE_ACCESS increment line and the success screen text "Zone reached : 100 / 400 Claim 2 gems!".